The autocomplete member of the DTOEdit control-type enum is spelled `Autocomplete`, which breaks the PascalCase naming of other compound words and reads as a typo. Every DTO that uses autocomplete fields should refer to it as `AutoComplete`. That way the code is consistent and the solution builds once the enum member carries that name. Behaviour should not change: owner, SKU and similar lookups keep working as they do now.

Right now this edit DTO marks its owner and SKU fields with `CType = DTOEditAttribute.ControlType.Autocomplete`. These attributes also set the source URL, the second-ID fill through `nameof(OWNER_NAME)` and `nameof(SKU_NAME)`, and the advanced-search action and query type. The enum member is being renamed to `AutoComplete`. After that, any attribute that still says `Autocomplete` stops compiling. So the fix is to change the identifier and nothing else. The group label, `AddOnly`, the source URLs, the `AutoComplateSndID` values and the search settings all stay exactly as they are. I am deliberately not touching the `AutoComplate*` property names here, even though they carry the same kind of misspelling. Renaming them would be a much wider change to a separate API surface.

The same rename has to reach every DTO that uses this member, in both the Edit and BatchEdit namespaces. That covers owner, SKU, SKU class, pack and vendor lookups. A grep for `ControlType.Autocomplete` across the solution should find no matches once I'm done. Views or scripts that switch on the enum's string name could probably break too, so they still need a look. A test should check that the properties' DTOEdit metadata still reports the autocomplete control type. It should also check that the rendered edit forms still wire the SKU_NAME and OWNER_NAME fill.